A technology the player has never researched cannot be started from the tech center. Techs that are missing from the loaded tech list, such as tech 9, open their panel, but tapping the research button fails. Finishing the research also fails, because the client expects the tech to be known already. Researching a brand-new tech should work end to end.

In M3TechBuiltin the upgrade handler indexes TechData.s_TechMap[mTechID] directly, so a tech that the load did not list has no entry, and the indexer throws before any request goes out. The cleanest fix is to fall back to level 1 when the tech is absent and to send mTechID itself. Forcing the server to list every tech at level 0 would also work, but it is a larger change. When the timer completes, TeDealData also indexes s_TechMap and so has to add a fresh TechSCard at level 0 first. The demand panel has to grow to six cells, and the hide loop should run to suTab.Length instead of a hardcoded 5, probably because tech 9 needs more resource rows.

For the test, I raise the research center to level 2, which tech 9 requires. Then I scroll the infeed to tech 9, since its row lies beyond the first screen, and tap madeButton. The test should check that one pending entry appears in s_TechTeMap. Next it ends the single server timer. Last, it checks that s_TechMap gains tech 9 at level 1 and that no script exception was raised.